The generated FlatBuffers wrappers for our reference data, including the SkillActiveEffectGroup root table, are written against the old FlatBuffers C# runtime API. We are moving the project to the current runtime, which lives in the Google.FlatBuffers namespace. Against that runtime these wrappers no longer compile. The old namespace is gone, the builder's table start and end calls have been renamed, and table state can no longer be set field by field. The SkillActiveEffectGroup wrapper has to build and read buffers against the new runtime, with the binary format unchanged.

Today this wrapper imports the FlatBuffers namespace. Its __init sets __p.bb_pos and __p.bb one at a time. The create, start and end helpers call builder.StartObject(1) and builder.EndObject(). The other reference-data wrappers follow the same pattern: BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData. That pattern matches the older runtime. The current runtime uses the Google.FlatBuffers namespace, names the builder calls StartTable and EndTable, and builds a Table through its constructor from a position and a ByteBuffer. So the fix is a mechanical port, not a behaviour change.

I could keep a compatibility shim or alias the old namespace, but that would hide the mismatch and leave two APIs in play. Since every sibling wrapper moves in step, I update each one directly. The using becomes Google.FlatBuffers. __init assigns __p = new Table(_i, _bb), which records the same position and buffer the old field writes did. StartObject(1) becomes StartTable(1) in both CreateSkillActiveEffectGroupRefData and StartSkillActiveEffectGroupRefData, and EndObject becomes EndTable in EndSkillActiveEffectGroupRefData.

Everything else stays as it is. That covers the root lookup in GetRootAsSkillActiveEffectGroupRefData, which reads an int at Position and adds Position, and the AddOffset call into slot 0 with default 0. It also covers the StartVector(4, numElems, 4) element layout and Finish. The on-disk format should therefore be identical, and existing .bytes files should still load. Field access through __p.__offset and __p.__vector probably still works under the new Table type, but I still need to check that the accessor bodies compile against it. I also need to find any remaining callers that import the old namespace or use StartObject/EndObject, including the wrappers for the row types such as SkillActiveEffectGroup. The runtime package itself has to be swapped in the project as well.

For testing, I want a round trip that builds a SkillActiveEffectGroupRefData with a few groups, finishes it, and reads it back with GetRootAsSkillActiveEffectGroupRefData. It should check the length and element order, since the vector is filled in reverse. A second check reads an existing shipped .bytes file with the new code and confirms the values match what the old build produced. A last case builds with a default (zero) vector offset and confirms the field is omitted and reads as empty.